When a player opens the clans tab of the leaderboard and taps its bottom button to search for clans, the clan search panel comes up without its behaviour, so suggested clans never load. That panel should work like the other UI dialogs.

GameHost binds prefab paths to their behaviour types through PrefabScripts.Register. Dialogs like "UI/RefillTrapsDialog" and "UI/SkipCampCooldownDialog" are registered that way, and the ReqNotMet family is registered in a loop. "UI/ClanSearchPanel" is not on the list, so it probably gets instantiated with no SearchClansArea attached. Nothing then asks the clan service for suggestions. The simplest fix is one more Register call next to the other single dialogs. Attaching the script by hand wherever the panel opens would repeat work the registry already does, and the loop only covers dialogs that share RequirementNotMetDialog.

The clan test should open the leaderboard on the players tab, tap clansButton and then tap facebookButton, which is the clans tab's bottom button. It should then assert that a SearchClansArea exists and that a RECV_REPT_TYPE_CLANSVC_RC request reaches the server. The existing checks for REQ_GET_CLAN_LEADERBOARD and REQ_GET_LEADERBOARD must still pass afterward. I should probably confirm that the prefab path string matches the asset name exactly.